Several color calculation methods share native user-illuminant slot 40. Each one clears that slot in its finally block without holding the shared lock that guards the calculation. When two threads run these methods at the same time, one thread's cleanup can wipe the user illuminant that another thread has just set up. The other thread's result is then wrong or its call fails. The slot should only be cleared when no other calculation is using it, so that concurrent callers always get correct results.

Each of these methods pins its managed arrays with GCHandles and sets up user illuminant slot 40 in the native library. It then runs the calculation, probably inside a lock on _lock, since the class already has that field. In the finally block it calls CalcColorAdapter.Calc_ClearUserIlluminant(40) and frees the handles. The clear happens outside any lock. So thread A can finish and leave its locked section, thread B can take the lock and set slot 40, and then A's finally clears slot 40 while B's native calculation still depends on it. The slot is process-wide native state, so this is a plain race on shared state.

The smallest fix is to take _lock around the clear in every finally block that touches slot 40. With the lock held, the clear cannot interleave with another thread's set-up-and-calculate section. I still need to confirm that those sections really run under the same _lock. The handles are freed after the clear and outside the lock. That is fine because they belong to the current call, and its native work is already done by then.

I could instead move the clear inside the original locked block so the lock is not taken twice. But a finally is there so the clear still happens when set-up throws before or inside the lock, and keeping the clear in the finally preserves that. Since Monitor is reentrant, any nesting would not deadlock. The comment in one method should say why the clear takes the lock again. A test should run two different illuminant calculations on parallel threads many times and check that each result matches its single-threaded value.